The KZR library (051), its service (039) and the register browser (001) ask the core data layer for databases by their own names, such as KZR, kzr_rn, rob, ros or STATISTIKA. The core's list of databases does not know those names, so these projects cannot reach their stores. Each name should resolve to the store that really holds the data.

The enum in Syvafen.Core.Data lists the stores the core can reach. It already maps several application-specific names onto a shared value: FenixKorist points to FENIX, FenixIdm and FenixIdmUser point to IDM. It has nothing for the names the KZR code uses. I am moving the ISZR call sites from enRegistr.KZR, Rob and SeznamIszrAifo to ROS and ROB. For this list I would rather alias than rename, because the database names probably also come from configuration and are spread across three projects.

The mapping follows where the data lives. The local register copies (kzr_rn_*) and code lists are in RUIAN, the ROB and ROS tables are in their own stores, and logs and statistics are in IDM. Some aliases differ only in case from others (rob, ros and Ruian next to ROB, ROS and RUIAN), so any parsing that ignores case would need a check. Turning an alias value back into a name can return a different member with the same value. A test should parse each new name and check its target, and confirm that the existing members keep their values.